The model classes that wrap the data-access layer, such as the mobile app config model, name their data-access object `_daco` in every method. The underscore prefix makes a plain local look like a class field, and "daco" reads like a typo, so people pause to check whether state is shared between calls. I want the local data-access variable in this model, and in the other models that use the same pattern, to have a clear, conventional local name. Behaviour must not change at all: same objects created, same calls, same messages and result types.

In this model class the save/update path, the select/fill-grid path and the delete path each create their own data-access object with `ObjectFactory.CreateObject("IM_MobileAppConfig")`, cast it to `IDao`, and hold it in a local called `_daco`. That local then drives `CheckRecordExist`, `InsertData`, `UpdateData`, `SelectData` and `DeleteData`. Nothing about the object lives past the method; each block declares its own.

The problem is only the name. In C# a leading underscore is the usual sign of a private field, so `_daco` suggests the instance is shared across calls or kept on the model, which it is not. The "daco" spelling also does not match the `IDao` type it holds, and readers wonder whether it means something different. The sibling models (master salary payments, menu manager, module master) repeat the same name, so the confusion is project-wide and is best fixed in one consistent pass.

I will rename the local to `dao` in each scope where it is declared here, and apply the same rename to the sibling models. I considered promoting it to a real field so the underscore would become accurate, but that would change lifetime and sharing: today every call gets a fresh object from the factory, and I do not want to alter that or introduce state between requests in a rename. Keeping it a local, with a local-style name, is the change that leaves behaviour exactly as it is.

The edge cases are about scope. Each method declares the variable separately, so each block is renamed on its own and every use inside it follows. Before renaming I need to confirm that no field, parameter or other local in these methods is already called `dao`; a clash would either fail to compile or, worse, shadow something silently. In the salary payments model the variable is declared once and assigned inside two separate `if` blocks, so the declaration and both assignments have to move together. Comments in these methods describe how the duplicate check, the Alert results and the delete result are handled; those remain accurate after the rename and I leave them untouched.

Nothing else should have to change. The factory keys such as "IM_MobileAppConfig" stay the same strings, the `out ExcMessage` and `out Message` arguments stay as they are, and the Message, ExcMessage, ResultType and DataSource assignments are not touched. Any other models still using `_daco` probably deserve the same treatment later, but that needs a look file by file rather than an assumption.

For testing, the build is the first check, since a missed reference fails to compile. Beyond that, existing behaviour tests for these models should pass unchanged: a save with a duplicate record still reports an Alert with "Already exist", an update hitting the duplicate check does the same, a delete of a referenced record still reports "Already used in mainform so you can't delete", and select and fill-grid still fill DataSource with a Success result. If such tests do not exist, a quick run of each mode against a mocked `IDao` would pin that the same calls happen in the same order.